The plant-details grid no longer builds. When it gathers the water and air distribution pipes for each heated zone and branch, it asks for them by service using names for heating, domestic hot water and cooling that the shared service enumeration probably no longer offers. The grid should again gather the secondary-user and tertiary pipes for heating, hot water and cooling exactly as before, with each service still matched to its own branch and pipe collection. Several sibling grids and envelope classes are being brought up to date with the current shared names at the same time.

In this grid, for each zone z and each branch ram, the code checks whether ram.GUID_SI matches the heating, hot-water or cooling subsystem (SI_H, SI_W, SI_C). It then asks Edificio for the pipes of that zone and branch through Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram and Get_Tubazioni_ACQUA_Terziario_di_ZR_di_Ram for water, and Get_Tubazioni_ARIA_Utenza_Secondario_di_ZR_di_Ram with a trailing False for air. Each pipe found is looked up by GUID in the matching DettagliImpianto collection: Tubazioni_ACQUA_Utenza_Secondario_H, Tubazioni_ACQUA_Terziario_C, Tubazioni_ARIA_Utenza_Secondario_H, and so on. The service is passed as clGlobal.E_SERVIZIO.Riscaldamento, ACS or Raffrescamento.

The build fails because those long member names are probably not what E_SERVIZIO exposes now. Its members look to be the single letters H, W and C, the same suffixes the rest of this block already uses for subsystems and collections. The other grids being fixed alongside this one show the same pattern: enum members referenced by names the shared types do not offer, such as Progetto_esterno now PROGETTO, Finestra now E_FINESTRA, and the CONSIP intervention values. So this is a naming mismatch at the call sites, not a change in logic.

I could put the long names back into the enumeration as aliases. That would leave two spellings of one concept and cut against the direction the sibling files are taking, since they all adopt the current shared names. Renaming the arguments here keeps the call sites in line with the enum and with the H/W/C naming already used for SI_H and the _H/_W/_C collections. So I change only the service argument and leave the zone id, the branch GUID, the False flag on the air calls and all the surrounding loop logic as they are.

The mapping has to be exact. Riscaldamento is heating and becomes H, inside the SI_H branch that fills the _H collections. ACS is domestic hot water and becomes W, inside the SI_W branch with Tubazioni_ACQUA_Utenza_Secondario_W. Raffrescamento is cooling and becomes C, inside the SI_C branches for both water and air. A crossed letter would still compile but would quietly return the wrong service's pipes, and FindByGUID against the wrong collection would probably just miss. The hot-water branch here only queries secondary-user water pipes, and I keep that as it is. I also want to confirm that H, W and C carry the values the Get_Tubazioni_* methods expect for heating, hot water and cooling, so the filter inside Edificio behaves as before.

I also need to search the project for any remaining uses of the old service names. Other callers of the same Get_Tubazioni_* methods, or code that switches on E_SERVIZIO, would break the same way. The related files being updated separately cover other enums and constructor signatures, not this one.

A test should build a project with one heated zone that has heating, hot-water and cooling branches, each carrying secondary-user pipes, and tertiary pipes for heating and cooling. It should also include air secondary-user pipes for heating and cooling. After the grid is loaded, each pipe should turn up only in the collection for its own service. Checking that cooling pipes never land in the heating lookups, and the other way round, would catch a swapped letter.